When a template tag sits in a numbered list item, the list run it belongs to is worked out wrongly. Walking back, it runs on over shallower parent items and stops at nested, deeper sub-items. The run should be the unbroken items before the tag at its level or deeper, ending at the first shallower or unnumbered paragraph. Otherwise repeated lists copy the wrong paragraphs.

Today the backward walk from Target compares each earlier sibling with the item visited just before it, held in current, and, apart from unknown numbering, stops only when the sibling is deeper (level > current). So it climbs happily over a shallower item, such as the parent at level 0, and then halts at the next deeper one. With 1, 0, 1 before a Target at 1 it takes in the 0, which is not part of the run. A nested sub-list under the tagged item's level, meanwhile, breaks the run. That is the reverse of what a list run is.

I'll compare every candidate with Target's own level, LineNumber, and stop on !known || level < LineNumber, which lets me drop current. A chain of item-to-item comparisons would still drift as levels move, so a fixed reference is better. Unknown numbering still stops the walk, and a missing level still counts as 0. Index still counts Target and each item taken in, and PreviousSibling ends on the earliest one. The comments need the new example: with 0, 1, 2 before a Target at 1, the walk visits Target, the 2 and the 1, stops at the 0, and Index is 3. The LayoutNode test should build that shape and check that PreviousSibling is the level-1 item just after the 0.